When a level is won and the player moves on through the win screen's OK button, the next level does not start clean. Letters revealed, tips shown and fields typed in the level just won carry over into the new one, because that path only bumps the level number and reloads the scene. The automatic advance after a win already resets all of this. Both ways of moving on should leave the same fresh state, so the next puzzle never opens with another puzzle's answers or hints already filled in.

Right now level1Control handles the automatic advance in two steps keyed on contadorWin. Once it reaches 1 it zeroes the saved PlayerPrefs keys Tip1View through Tip3View and letter1 through letter12. Later, after incrementing GameModeControlllerNEW.levelAtual and saving it, and before loading "level1", it resets a long run of static fields: tip1Exibido to tip3Exibido, sorteado1 to sorteado12, field1Typed to field12Typed, letter1INT to letter12INT, tip1ExibidoINT to tip3ExibidoINT, and also ultimoTYped and contador8. The comment says why. Static fields survive SceneManager.LoadScene, and every level reuses the scene "level1", so whatever is left in them appears in the next level.

The winLevel OK path only increments levelAtual, writes it to PlayerPrefs and loads "level1". It clears none of those statics and none of those saved keys. That explains the carried-over letters and tips. Whether the contadorWin >= 1 step in level1Control has always run before the win screen appears is something I would still need to check, and I don't want correctness to depend on it.

My fix is to move the reset into one static method on level1Control that both paths call, rather than copying fifty-odd assignments into winLevel. A second copy would drift the first time someone adds a letter or tip field. I'll split it in two. One piece clears only the PlayerPrefs keys, and the contadorWin >= 1 branch keeps using it on its own. The other piece calls that first piece and then resets all the statics. It has to be static so winLevel can call it without a reference to a level1Control instance, and the fields it touches are static already. ultimoTYped belongs in it, and because a static method assigns it, it must be a static field. contador8 stays in the automatic path only. I have not confirmed it is static, and the existing comment says instance fields are recreated by the reload anyway.

I also considered resetting everything in level1Control's startup code instead. I rejected that because the same scene load is also where saved purchases are restored from the INT values and the letter and tip keys. Wiping the state on every start would break resuming a level in progress. The reset belongs at the moment a level is left after a win, not when one begins.

On ordering, in winLevel the reset has to run before the increment and the scene load. It does not touch levelAtual, so the saved progress is still the level about to load. In the automatic path the PlayerPrefs keys end up cleared twice, once at contadorWin >= 1 and again inside the full reset. That is redundant but harmless. Moving ultimoTYped's reset ahead of contador8 = 0 makes no difference either. Both automatic-path cases should behave exactly as they do today.

For tests, I would win a level, leave through the winLevel OK button, and check three things. All the sorteado, fieldTyped, tipExibido and INT statics should be false or zero. The letter and Tip keys in PlayerPrefs should read 0. levelAtual should be incremented once, with the same value stored under "levelAtual". The new level should show no letters or tips until the player earns them. A matching run through the automatic advance should give the same state, with levelAtual incremented exactly once.